The game play scene has no way to pause. Players need a pause button that stops the run, hides the player and the HUD, and brings up a pause screen offering Resume, Restart and Main Menu. The scene the tests build for game play lacks all of this, so the pause flow cannot be exercised end to end. That scene should gain the pause button, the pause screen with its three buttons, and the set of playing objects to hide and later show again, each button playing the usual tap sound.

Today the game play builder creates the SoundFxManager, a GameManager it does not keep a handle to, the BlockManager, the player and the GamePlayGUI with its coin bar, then the mission panel and the game over popup. Nothing sets GamePlayGUI.pauseScreen or GameManager.playingObjects. Once PauseButtonClicked exists, a click in this scene would probably fail: HideAllPlayingObjects would loop over a null array, and Instantiate would get a null prefab. So I need to keep the GameManager reference and fill in both fields.

Four buttons need MyButtonScript set up the same way: scriptToCall, methodToInvoke and soundOnClick, all using buttonTapSound. A small Button helper beside Block and Characters avoids writing that out four times. The three pause screen buttons follow a naming pattern, so a loop can build the method name as the button name plus "ButtonClicked". I still need to check that PauseScreenScript really has ResumeButtonClicked, RestartButtonClicked and MainMenuButtonClicked, because a string that matches no method fails silently. The pause screen goes under prefabs, so it is only a template and each pause creates a "PauseScreen(Clone)". The pause button goes at the top level so touches can find it by name. The button belongs in playingObjects together with the player and the GUI, so it hides during the pause and cannot open a second screen.

The test should pin down the whole flow. Touching PauseButton sets the state to Pause, hides the player and stops its z from advancing. Resume returns to Playing but shows the player only after a delay, then the clone goes away and the run moves on. Restart puts the player back near the start. Main Menu loads the "Main Menu" scene.